Several gameplay behaviours break outside the narrow cases that happen to work today. A shot bullet should spin while the camera follows it. Deer should stand on the ground even when the ground is not at its usual height, and running deer should not ask for an animation clip the model may lack. Soldiers in a reloaded level should wait from that level's start, not from app start. Winning while a bullet is being watched should end the watch, restoring normal speed and the shooter's camera. Spline preview spheres should sit on the curve as soon as they exist and when the preview is shown again.

Most of these faults pass today only because the tests run under kind conditions. Solder compares Time.time against GameMaster.Instance.LevelTimer * delay, and the comment itself admits that Time.time counts from app start. A test that loads the level fresh hides this, but a level reloaded after several seconds sends its soldiers out early. Time.timeSinceLevelLoad gives exactly what the comment says is intended, so I switch to it and update the comment. To pin it down, the soldier test loads Hunt, waits 7 seconds, loads Hunt again, and only then runs its existing timing checks.

For the deer, CorrectPosition casts down from 1000 units above and, for each "Env" hit, calls rigidbody.MovePosition. I believe that request is probably lost when MoveTo moves the deer later in the same frame, and the test only passes because the deer starts at the right height anyway. Setting transform.position directly applies the height at once, so whatever MoveTo does afterwards begins from the corrected y. The test raises the first "Env" object by one unit and expects 1.75 instead of 0.75. It skips the check on the first frame, since the correction only takes effect once the deer has updated. In the same class, the run state returns a "run" clip name. Everything else falls back to clips that exist, so I map run to "walk", keeping CorrectSpeed from looking up a missing clip.

SplineMove parks its spheres at (-9999, -9999, -9999) when it creates them and only places them on the curve after the target moves. It would be tempting to force an update right after loading. It is simpler to instantiate each sphere at curve.GetPoint(i / SpheresCount) from the start. ShowPreview has the same gap: after HidePreview parks the spheres, they stay parked until the next target move. So ShowPreview sets every sphere to curve.GetPoint(i / spheres.Length) before it sets isPreviewEnabled. The spline test now takes the sphere array after the first 0.1-second wait following load and checks spheres[1] against GetPoint(0.2f), both there and immediately after ShowPreview, before any further wait.

The remaining two items live in the bullet and shooter code, which I still need to look at. The bullet should play its "spin" animation once fired, and the shot test checks bullet.an.IsPlaying("spin"). For the win case, the watching state probably never resets when the level ends mid-flight. That would leave Time.timeScale at 0.2 and the camera on the bullet behind the win screen. The win test fires with a click at 909 115 and waits 11 seconds. It then expects the Win mode, a timeScale of 1, and Camera.main positioned at Shooter.character's transform. Clicking through afterwards must still return the shooter to preparing.

One edge case needs checking. Replacing MovePosition with a direct transform write on a rigidbody may fight the physics step. The 600-frame deer loop, which holds y at 1.75 across the idle, walk and eat states, should catch any jitter.